When a check is edited and its source account or check number changes, the old check-number record is never released. It stays marked as used, so that number cannot be issued again. Editing a check should free the previously used number and mark the new one as used.

In the update path, the code first overwrites Check_Data's fields from the form controls, including presumably AccountIdSource and CheckNumber. After m_CheckDA.Update, it calls m_CheckNumbersDA.UpdateSanadId(Check_Data.AccountIdSource, Check_Data.CheckNumber, 0) to reset the old number's status. But those fields already hold the new values by then. The reset hits the new number, and the next call immediately sets that same number to 2 for myAccount.AccountId. The old number is never touched. My fix is to capture AccountIdSource and CheckNumber in locals before the assignments begin, and pass those to the reset call.

I prefer this to reloading the check from the database or reordering the reset before the assignments. It is local and keeps the existing call order after the save. One case to note: if neither the account nor the number changes, the reset and the re-mark target the same record, which ends up at 2 as before.

I should confirm whether CheckNumber and AccountIdSource are actually reassigned further down. A test should edit a check to a different number or account, then assert that the old number's status is 0 and the new one's is 2.